The admin account controller is hard to read and review. The log-on action reads the user's role from session into a variable that nothing uses, and stores the role name in another unused local. The forgot-password and activation flows copy or oddly name the generated password (`description`, `rp`). The email-availability check builds its boolean with a double negative inside a ternary. The password helper returns a value named `cptch`. I want these cleaned up so the code says what it means. Behaviour must not change: same emails, same JSON responses, same availability results.

Right now `LogOn` opens with a check for an authenticated user who has a non-null `Session["userrole"]`. Inside it, the role is converted to a string and assigned to `srole`, which is never read. The null check rules out an exception there, so the block does nothing. Later in the same action, a local `role` is set from `objusers.RoleName`, but the `FormsAuthenticationTicket` takes `objusers.RoleName` directly, so `role` is dead too. Both can go with no effect on the session or the ticket.

In the forgot-password flow, `Common.GetRandomString(8)` produces `newPasswordgen`. The code then copies it into `description` via `ToString()` on a string and uses the copy only for the `[Password]` placeholder. The name suggests a template description, which is misleading next to `temptemplate`. I'll pass `newPasswordgen` straight into the replace. The mail body gets the same text as before. The activation flow has the same kind of problem: `rp` holds the plain key from `Password.GetUniqueKey(8)` and sits beside `password`, which holds the encrypted one. Renaming `rp` to `newPassword` makes the split between plain and encrypted obvious. The plain value still goes into the email and the encrypted value still goes to `ChangePassword`.

The email-availability check currently reads `objuser.UserId != UserId && objuser.UserId != 0 ? false : true`. By De Morgan that is exactly `objuser.UserId == UserId || objuser.UserId == 0`, so I'll write it that way. The cases to keep straight are these. If no user has the email, the lookup probably returns an id of 0, which means available. If the match is the user being edited, that is also available. Any other id means taken. The rewrite gives the same answer in all three cases. It also dereferences `objuser` just as the old line did, so there is no new null path.

In the password-reveal action, `cptch` holds the result of `BLL.Password.UnEncryptPassword`. The name is unclear, so it becomes `plainPassword`. The JSON key stays `stat`, because client script probably reads it and renaming the key would break callers.

I'm only renaming and deleting here, not restructuring the flows. A bigger reshuffle would mix behaviour risk into what should be a reviewable cleanup. The same pass goes through sibling controllers with the same habits. Names like `lstInvestorsList` and `_lst` hold single objects, `sortorder` holds a full sort expression, and `userid` holds a stored encrypted password. Those become `objInvestor`, `objCustomer`, `sortExpression`, `storedPassword` and similar. I'm also dropping `?.ToString()` on `ConfigurationManager.AppSettings[...]`. The indexer already returns a string or null, and `StringBuilder.Replace` handles a null replacement the same way either way. Anonymous-object property names in JSON stay untouched, and I'll check that no view or script depends on the locals I rename.

Tests should pin down behaviour rather than names. The availability endpoint should return `available` true for an unknown email, true for the user's own email, and false for another user's email. The forgot-password and activation emails should contain the exact generated plain password, while `ChangePassword` receives its encrypted form. Log-on should still issue a ticket whose user data is the role name, whether or not `Session["userrole"]` was set beforehand.